When the Magnolia composition reports a change to a page, the notice marks it as a media reference rather than a page. It also carries no locale and no change kind. Consumers of the change feed then misclassify or drop these updates. Page changes should arrive as locale-aware "saved" notices that identify the content as a page.

Right now Report builds a ChangeNotice from the address alone. It attaches an external ChangeObservation whose Current image holds the page's name, path, an empty Guid and the type key from _reads.Types.TypeOf(page). That image sets MediaReference to true, which is wrong for a website page. The notice's shape has also moved on: it now takes a locale, a further argument, and a ContentChangeKind. The observation takes a second argument plus an after image. Callers elsewhere, such as the ContentRef constructions that now pass VersionSelector.Unversioned, are being updated for the same contract.

I pass exact.Locale as the locale and ContentChangeKind.Saved as the kind. The other new argument of ChangeNotice I leave null. The observation's second argument also stays null, probably because an external change gives no prior image. The page data moves to after with isPage set to true. The empty Guid, the type key, and a null BackendId when _changes is null all stay as they are.

A test should check the notice's address and locale against the ContentRef, the Saved kind, and the External origin. It should also check that the after image is flagged as a page with the right name, path and type key.